Urgent notices are shown on their own, so they should not also appear as rows in the main menu's notification list. When the list leaves one out, the remaining rows must close up with no gap, and up/down navigation must still step between them. This needs test coverage.

The notification list in IVNotification builds one IVNotificationItem per notice inside _container. It probably places each row by index times _itemScale and wires each button's navigation to its neighbour. If an urgent notice is skipped but the index still counts it, the next row lands one slot too low and keyboard or gamepad navigation points at nothing or at the wrong row. Whether the list code already filters by category and uses a compacted index still needs a look. Here I only add a test that pins the behaviour down.

For the test I reuse the shared Notices fixture and turn its "update" entry into "urgent", so nothing new has to be written. I open the main menu, let the fetch settle, press _notificationButton and step two frames. The test should check three things: only "Welcome" and "Winter credits" remain, in that order; the second row sits at -_itemScale, directly under the first; and the first button's selectOnDown is the second button.